Several gameplay scripts use local and field names that misdescribe what they hold. That makes the attack and targeting logic harder to read and easy to misread. In the tower script, the field named timeBetweenAttacks is really a countdown, not the configured interval. A local called passAttackStrengthFromEnemy holds the attacking enemy or projectile, and childTrans holds a child count. The animated tower has the same cooldown naming problem. Please rename these so each name says what the value is. Tower behaviour must not change at all.

In Tower, the private float timeBetweenAttacks starts at 0f in startup and is reduced by Time.deltaTime every frame. When it reaches zero or below, isAttacking is set and the field is reset to currentTowerLevel.TimeBetweenAttacks. So the field is a remaining cooldown. The configured interval lives on the tower level object. Sharing one name between the two is the main source of confusion, since "timeBetweenAttacks = currentTowerLevel.TimeBetweenAttacks" reads like copying a setting rather than restarting a timer. I'll call the field attackCooldown. The level property keeps its name because it really is the interval.

The collision handler has the same kind of problem. It declares passAttackStrengthFromEnemy twice, once as an Enemy and once as a MagicProjectile, and then reads attackStrength or AttackStrength from it. The name describes the purpose at the call site, not the object. I'll use attackingEnemy and magicProjectile. In the death path, childTrans holds transform.childCount and bounds the loop that removes the HealthBackground and HealthBar children, so childCount fits.

AnimatedTower has the same countdown and reset pattern, with the same misleading field name, so I'll rename its field to attackCooldown too. That keeps the two tower classes consistent. The same kind of cleanup applies in other scripts, for example enemyPoint in Monkey, the ab local in TowerButton, and temp in the boss flee script. Each is a local or private field rename. The field is private in both tower classes, so no other script should reference it by name. Tower.targetEnemy is public but is not renamed. These scripts are MonoBehaviours, and I need to check whether any renamed field is serialized. Renaming a serialized field would drop values already set in the inspector. The two cooldown fields are private and have no SerializeField, so that should not matter for them. I still want to check monkeyEnemyYPosition in Monkey, which has no access modifier.

Nothing functional should change. The comparison stays "<= 0", the first attack still fires as soon as a target appears because the cooldown starts at zero, and the countdown still runs without a target. A test should confirm that a tower with a target attacks on the first frame. It should also confirm that the next attack waits TimeBetweenAttacks seconds. It should check that hits from tagged enemy weapons and magic projectiles reduce health by their strength, and that death still removes only the health bar children.